Enemies that target leaves misbehave in two cases. After every leaf has died, the enemy never picks a target again, even once new leaves appear. And when a leaf lies directly above or below the enemy, the enemy aims at the wrong place. Enemies should resume targeting when leaves return and should aim straight at a vertically aligned leaf.

When leaves die, the update clamps targetNode back into the shrunk leafList, but only when targetNode >= leafList.Count. With an empty list that sets it to -1. When leaves come back, -1 is not >= Count, so the index stays at -1 and the guard below skips targeting forever. I'll also clamp when targetNode < 0. An empty list still gives Count - 1 = -1 and the guard still skips, but the first leaf to return pulls the index back to a valid slot.

The second bug is in the vertical case. When target.X equals loc.X, the code avoids a zero divisor in Atan by setting target.X to -loc.X plus 1e-10. That mirrors the target across the y axis, so the computed angle points toward the mirrored point near -loc.X instead of at the leaf. It should be loc.X plus the offset. The same mistake appears in a second Atan block further down, so both places need the fix. One thing still needs a look: at large loc.X a float may not be able to hold a 1e-10 offset, so the difference could still be zero. A test should kill all leaves, respawn one and check the enemy retargets. Another should place a leaf at the enemy's exact X and check the heading points toward it.